The generated ICall export wrappers no longer compile against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but the runtime now declares that parameter as an output. Every affected wrapper needs to build again. Behaviour must stay the same: the static invoke, the exception check that follows it, and the unboxed return values.

Each wrapper declares an IntPtr exception slot, usually initialised to default, and passes it to il2cpp_runtime_invoke with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. This holds for the static Register(IDotnetHost, string) calls and the parameterless icall methods, such as icall_28466D24, that return a boxed bool. The parameter is now probably out, since the ref-to-out mismatch is the only thing that changes. A ref argument no longer binds to it, so the fix is to switch the argument modifier to out at every call site.

I could add an adapter overload that takes ref, but that would hide the signature across a large set of generated classes. Rewriting the call sites is more direct. The existing default initialisation becomes redundant but does no harm, so I'll leave it. The exception check must still come right after the invoke and before any unboxing. Other export classes share this exact call shape and need the same edit, and any remaining ref call site probably still needs a look. A build of the whole set is the main check. A focused test should confirm that a native throw still surfaces as a managed exception through RaiseExceptionIfNecessary.